The lifetime stats saved at each level end are wrong. Total jumps, zones and time played add up the whole session's running values on every level, so they get counted again and again. Score, distance and token totals go back to zero when a new session starts. Deaths are never counted from collisions. The banked token balance also ignores anything that changed the global balance since the last level. Each level should be counted once, and the global balance should be respected.

Right now the save step runs at the end of every level, yet it adds SessionJumpNumber, SessionZone and SessionTime to the player data. Those session values keep growing across the levels of a session, so the second level adds the first level's jumps and time again. TotalZones gets the zone index added rather than a count of one. The session reset also zeroes TotalDistanceRun, TotalScore, TotalTokensCollected and _playerDeaths. A new session therefore throws away the totals it should build on. The cause is that session counters and per-level deltas are mixed together.

I'll make the save use per-level amounts. That means LevelJumpNumber for jumps, one increment per zone, and GlobalControl.Instance.TimeForSession for time, which is probably the time spent in the level just finished. _playerDeaths moves into the level reset, and the lifetime totals are no longer zeroed at session start. For tokens, I'll rebuild TokensBalance from GlobalControl.Instance.TokenBalance plus the tokens earned. Adding to the cached field would miss tokens granted or spent in between. Deaths also need a caller, so the player's collision handler will call PlayerDied when it sets the Dead state. How deaths and the other totals get written into TotalDeaths and the rest still needs a look.

The test should start with non-zero saved totals and play three levels of different lengths, with jumps and deaths in some of them. It should change the global balance between levels and switch on the token multiplier for the last one. After a restart it should check the token balance, the totals building on the saved values, the zone, jump and death counts, and the time played, and that furthest zone and distance still come out right.